EAN codes come out wrong. Codes that start with one or more zeros get a wrong check digit. The EAN-13 barcode encoding also picks its parity pattern from the wrong character, and reads it as a character code rather than a digit. Both should follow the EAN-13 standard, so printed labels scan correctly.

The check-digit routine formats Ean with "g12". That format drops leading zeros, so a short value no longer has 12 characters. The loop that steps by two over wean then weights the digits at the wrong positions. A fixed-width custom format of twelve zeros keeps every code at exactly 12 digits, and the odd and even weights stay aligned. The barcode routine has the same problem with "g13". It also reads Barcode[1], and Convert.ToInt32 on a char returns the character code, not the digit. On top of that, the EAN-13 parity set is chosen by the first digit, so the index should be 0.

I pad with thirteen zeros and turn the string into a byte array of digit values. Valint becomes Barcode[0]. Car[2] now adds a digit value to ParG[Valint, 1] instead of a character code, so I still need to check that ParG expects digits. I also need to check the later indexing of Barcode in the same routine, because every element is now a number and no longer a char. Tests should cover a known EAN with a leading zero (check digit and parity choice) and a code whose first digit is not zero.